When a VPU is removed from a project, the buses it shared with other VPUs lose messages that the remaining VPUs still send or receive, so those VPUs' controllers end up pointing at messages that are gone. Meanwhile, buses that no longer have any controller attached stay in the project. After a removal, the remaining VPUs should keep all their bus messages, and buses nobody uses should disappear. Otherwise, saved projects are incomplete or cluttered.

Today RemoveBusWithTransceivedMessages is static. It strips every message in the removed controller's RxMessages, and every non-null BusMessageToTransmit among its TxMessages, from the bus. It does not check whether another controller on the same bus also uses those messages. So when two ECUs exchange a message, removing one deletes the message out from under the other. The surrounding method only clears this.Buses in its existing branch. In the other case it does nothing, so a bus whose last controller went away stays in both the simulation system and the entity list.

I'll make the helper an instance method so it can reach this.simulationSystem. Before removing anything, it will collect the Rx and Tx messages of every other controller connected to the same bus, then exclude those with Except. That comparison uses default equality, which is probably reference identity on the message objects and is what I want here. Any nulls picked up from other controllers' Tx entries do no harm.

For orphaned buses, I'll add an else branch. It finds every bus that no VPU's BusControllers reference as ConnectedBus. It materialises that set with ToList first, because RemoveBus mutates the collection being iterated. Then it removes each bus and its matching entity by Id. Buses.First assumes the entity list mirrors the model, which I believe holds.

A test should remove one of two VPUs sharing a bus, save, and check three things: the surviving BusController still has its Rx and Tx references, both messages remain, and only one bus is left.